The expert area control exposes its selection through a method named GetSelection. The name reads as if it returns a selection, but it actually hands back the editor's selection manager. That misleads callers such as the Delete and Copy commands. The accessor should be named for what it returns, with every caller updated.

Right now the panel's GetSelection simply forwards to editor.GetSelectionManager() and returns an ExpertTooltip. Callers in the graphic expert view then chain GetSelectedText() or RemoveSelectedRange() onto it. The name suggests a selection value rather than the object that owns and manipulates the selection. That is why Delete and Copy read oddly. I'll rename the panel method to GetSelectionManager so it matches the editor method it wraps. I'm not adding a second alias, because keeping both names would leave the misleading one in circulation.

Since this is a rename, every call site has to move with it, or the build breaks. In this file that means the Delete and Copy checks that test for a non-empty selected text before removing the range or calling EditCopy. Other uses elsewhere in the project probably exist and still need a search. Behaviour stays the same. A test should confirm that Delete removes the range and Copy copies only when selected text is non-empty, and that both do nothing otherwise.